U3dToSdkByProbability forwards a message more often than its percentage says. A configured 0 percent, or a small negative such as -1, still sends about one time in ten, and 35 sends four times in ten. A percentage should mean what it says, with zero never sending.

Both U3dToSdkByProbability overloads divide the percentage by 10, draw ran from r.Next(0,10), which yields 0 to 9, and forward when ran<=num. That comparison lets one extra value through. A 0 still forwards when ran is 0, and so does -1, because integer division truncates it to 0. A 35 becomes 3 and passes four values out of ten. Switching both sites to ran<num makes num the number of passing draws. Then 10 or more always forwards, 0 or less never does, and 35 passes three of ten. I also fix the comments that describe the ranges.

Both overloads need the same edit. One side effect is that 90 to 99 now forward nine of ten instead of always, which is consistent with the new rule. The tests should pin zero down in both overloads. For the three-argument form, I set the reply that probably overrides the passed percentage to "0" while passing 100. For the two-argument form, I set it to "-1". Each test asserts "-1" over 200 calls. Under the old one-in-ten leak, all 200 passing by luck is vanishingly unlikely.